Device presets are stored under short keys such as "PS3", but users see longer names such as "PS3 (PlayStation 3)". We need to make sure both directions of this mapping hold. Unknown keys must pass through unchanged. A saved device entry with an empty name and no profile, opened with "-PS3" on the command line, must still show the readable device name and the VideoWizard channel rather than blanks.

The settings tests already build a MainForm and check the preset combo and folder boxes. Nothing yet checks how a stored device key becomes the display text and back again. The catalogue's encode and normalize routines probably do this, and I still need to look at how they treat unmapped names. I want a direct test showing that "PS3" encodes to "PS3 (PlayStation 3)" and normalizes back. It should also show that an unknown value like "Toaster" stays unchanged in both directions, so user-defined devices are not mangled.

The harder case is a Device.xml whose entry has an Id of PS3 but an empty Name and Icon and no profile. Starting the form with "-PS3" should select the display name in presetCombo and fall back to "VideoWizard" in channelCombo. I'll write that file under UserSettings + "/Settings", creating the directory first, which needs System.IO. This is better than stubbing the loader, because it exercises the real parse and fallback path. The existing test already disposes its form, and the one new test that builds a form will dispose it too.